An FFT view with no signal, or with every value axis hidden, crashes when its grid asks for the tick list along the value direction. This happens with the base axis either horizontal or vertical. Instead, the grid should simply show no value ticks, so an empty view still lays out and draws.

The two tick list getters return the base axis manager's list in one branch. In the other they return GetFirstNotHiddenAxisValue().Layout.TickList. That helper loops over the value axes and returns the first one that is not Hidden, and it returns null when all of them are hidden or there are none. Its own comment admits the getters dereference that result unchecked, so a view with no visible value axis throws a null reference as soon as the grid asks for ticks.

The meaning I want is "no value axis, no value ticks". I'll keep the helper returning null and have both getters use a null-conditional, falling back to an empty DoubleTickList. I'll update the helper's comment to match. Putting a dummy axis in the helper would hide the state from other callers, which probably rely on null. The test should build a view with no signal and assert the tick list across the value direction is empty with a horizontal base. Then it should switch baseAlign to Vertical through the settings and assert the other list is empty too.